The reminder list adapter picks each row's icon by comparing the reminder's USeType against bare integers 1 through 7. Nothing in the code says what each number means, so it is easy to pair the wrong icon with a reminder kind. The same numbers are also repeated in other reminder screens and adapters. I want these checks to refer to reminder kinds by name, such as drug, blood glucose, blood pressure, heart beat, weight and sport. This keeps the code readable and consistent across the reminder feature. Which icon appears for each stored value must not change.

Right now the adapter's view method fills the title, main title and description text views. It then runs a series of independent if checks on item.USeType. Value 1 gets the pill drawable, 2 gets dna, 3 gets Steteshop, 4 gets presure, 5 gets HeartBeat, 6 gets NewBabyScale and 7 gets Running. Nothing in the code ties those numbers to reminder kinds, and the checks are even written out of numeric order, which makes them harder to audit.

I'll replace each literal with a cast from the named reminder-kind enumeration, EnTypeUse. The values map as Drug 1, BloodGlucoseNext 2, BloodGlucoseBefore 3, BloodPressure 4, HeartBeat 5, Weight 6 and Sport 7. USeType is an int, so I cast the enum member instead of changing the property's type. Changing the type would ripple into storage and every caller. A switch would read better, but keeping the if chain keeps this a pure naming change with the same behavior. That includes values outside the mapped range, which still leave the image background untouched. The enum's numeric values need to be checked carefully against these literals, because any mismatch would silently swap icons.

The same numbers appear elsewhere, so I'll apply the same naming there for consistency. That covers the other reminder adapter, the edit-click branch that opens DrugSelectedActivity_Reminder, and the drug-saving code that assigns USeType. In that drug code, ShapeDrugType 7 becomes the "Not" member of the drug-shape enumeration. The other adapter shows Steteshop for value 2 while this one shows dna. I'm leaving that difference as it is, because this is a rename only. A test should pin that each value from 1 to 7 produces the same drawable as before, and that an unmapped value sets no background.